The tick column in the update grids is a DataGridViewCheckBoxColumn, yet its field and its Name are "indexDataGridViewTextBoxColumn". This misleads anyone reading the forms or the tests and suggests it is a text column. The medicine form also has a misspelled unit field, "unitdDataGridViewTextBoxColumn". Please give the tick column a name that matches what it is, the same across every update form, and fix the typo. Ticking rows and clicking modify or delete must behave exactly as before, and the tests should keep covering those paths.

Right now each update form declares the tick column as a DataGridViewCheckBoxColumn named indexDataGridViewTextBoxColumn, with FalseValue "0" and TrueValue "1". The save handlers find it by its string name: they run Convert.ToInt32 on the cell value and treat a result of 1 as selected. A cell nobody touched is null, which converts to 0, so it is skipped. Because the lookup uses the string Name and not the field, I have to change the field, its construction, the AddRange entry, the designer block and the Name literal together. If I rename the field but leave the Name string, the string lookup still works but the mismatch stays. If I change the Name string and miss one lookup in a handler, the cell lookup throws at runtime and nothing fails at compile time.

I'm using indexDataGridViewCheckBoxColumn, which follows the existing pattern of column name plus column type, so it sits next to nameDataGridViewTextBoxColumn without standing out. I could drop the type suffix altogether, but that would break the naming convention the other columns use. In the medicine form I'm also renaming unitdDataGridViewTextBoxColumn to unitDataGridViewTextBoxColumn. Any place that refers to it, such as designer setup or a string Name, probably needs the same fix, and I still need to check for that.

The tests pass the column name as a string to Tick, so each of those calls has to use the new name: the housemaster, suffer and duplicate-name cases here, and the medicine test. I'll search the project for the old name to catch forms not in this set. The tests should keep showing that only ticked rows change. They should also show that the duplicate-name case still reports the failing row with "您输入的第2行的", and that ticked medicine rows are updated and deleted as before.